Customer receipts cannot collect promissory notes today. If a cashier types a note's number into the receipt's instalment grid, nothing is found: no customer, no balance, no instalment. Reopening a receipt never lists a note either, and deleting a receipt leaves notes as they were. We need a note's instalment to be collected just as an invoice's is. Its balance should go down when the receipt is saved, the line should appear again when the receipt is shown, and the amount should go back to the note when the receipt is deleted. Without this, notes are never settled through receipts and their balances stay wrong.

Right now every note-related query in the Cobranzas class is a stub. Pagares and PAGARE_CUOTAS return empty result sets built on WHERE 1 = 0. Cobranzas_PagareAfectado returns no rows, and its comment says no note is ever affected. Insertar_Recibo writes every detFactura row into COBRANZASFACTURA and lowers FACTURACOBRAR.SALDOCUOTA. Eliminar only restores FACTURACOBRAR. The screen already asks for note data through these functions, so the real need is to give them something to query. The tables are PAGARE for the header and PAGARECUOTAS for the instalments, and a note's instalment balance is SALDO.

For Pagares I return what Ventas_Debitos returns for an invoice: the customer, the total balance (SALDOPAGARE, the sum of SALDO over the note's instalments), the currency and its NUMMONEDA, the first instalment with SALDO > 0 as CUOTACONSALDO, and COTIZACION1. PAGARE_CUOTAS selects one instalment by CODPAGARE and NUMEROCUOTA, with its SALDO and FECHAVCTO formatted as dd/mm/yyyy through CONVERT style 103. I still need to confirm that the form reads these column names, because the stubs used CODNUMEROCUOTA and SALDOCUOTA.

One option is to fold notes into COBRANZASFACTURA and use CODVENTA to hold the note code. That would mix two key spaces and break the FACTURACOBRAR restore in Eliminar. Instead each receipt line goes to its own detail table, COBRANZASPAGARE, with the same column shape and IMPORTEPAGARE in place of IMPORTEDEBITO. A detFactura row is a note line when its CodPagare is not DBNull and not 0. That row gets its own line counter, linP, independent of lin, so both tables number their lines from 1. It lowers PAGARECUOTAS.SALDO by Importe, filtered by CODEMPRESA, and then skips the invoice path with Continue For. This assumes the detFactura table carries a CodPagare column. If the column is missing, d("CodPagare") throws, so the grid's DataTable definition needs a look.

Eliminar mirrors the invoice restore. It adds back SUM(IMPORTEPAGARE) per CODPAGARE and NUMEROCUOTA, but only where a matching COBRANZASPAGARE line exists, so untouched instalments are not set to NULL. It also deletes COBRANZASPAGARE inside the same transaction, before the header goes. Cobranzas_PagareAfectado now joins COBRANZASPAGARE with COBRANZAS, PAGARE, TIPOCOMPROBANTE and MONEDA. It returns NUMPAGARE and aliases NUMEROCUOTA as CODNUMEROCUOTA so the display code can treat the rows like invoice lines. The receipt's quote comes from C.COTIZACION1MR.

A few edge cases. A note with no instalment balance left gives a NULL CUOTACONSALDO, which the caller has to handle the same way it does for invoices. The total balance uses ISNULL, so a note with no instalments reports 0. The Eliminar restore does not filter by company, but it is keyed on the receipt's code, just as the invoice restore is. Overpayment is not checked here, just as it is not for invoices. The class summary and the Insertar_Recibo doc should mention the new table and the CodPagare rule.

The test should create a note with one instalment of 300000 for the same customer, enter its number "P"+code in the grid, pay 120000 in cash and save. It should then check three things: the success message, that SALDO is now 180000, and that one COBRANZASPAGARE row exists with IMPORTEPAGARE 120000. Finally it should cancel, go to the last receipt, and check that the first grid row's NumVenta is the note number. That last check pins the display path through Cobranzas_PagareAfectado.